The funds form crashes when it computes the received total (SHISHOU_MONEY) if any of BALANCE, DEAL_TIMES_Money, shishoutaocan or BONUS_Money holds empty or non-numeric text. An empty box should count as zero, so the total still calculates and the form doesn't throw.

Right now the total passes each TextBox's Text straight to Math.Round. That forces VB's implicit string-to-Double conversion, and it throws on empty or non-numeric text. The comment above the line even says these four boxes must hold numeric text. Anything that leaves one of them blank breaks the whole calculation. Wrapping each Text in Val fixes this, because Val returns 0 for an empty string and reads the leading digits of anything else. I prefer that to putting a Try/Catch around the line or calling Double.TryParse on each box. Val keeps the expression a single line and still rounds each part to 2 places before adding. One trade-off is that Val ignores trailing junk silently, so "12abc" counts as 12.

The same expression is repeated in other handlers and in a sibling form: the BALANCE1 and BONUS_Money1 ValueChanged handlers, and the TextBoxX1 card-transfer sum. Those should all get the same treatment so the forms stay consistent. A test should check that an empty BALANCE gives the sum of the other three, and that 100, 50, 30 and 20 still give 200.